The register's alerting code still uses the old names for alert types, comparison options and POS events. The shared alerting model now uses different names, for example CashInDrawer, PaidInOut, AutoClockOut and Overtime, and event names in past tense such as CashDrawerAssigned and PaymentApplied. Until the processors and monitors use the shared names, the register cannot build against that model, and the two sides can drift on which event means what. Alert matching and routing must behave exactly as they do now.

CashInDrawerProcessor sets its AlertType to AlertType.CashInCashDrawer. In Execute it keeps only active alerts of that type whose settings cast to CashInDrawerAlertSettings. It then switches on args.EventData.Type to pick a handler for each event it cares about: AssignCashDrawer, MakeCashDrawerPublic, CashDrawerPaidInOut, AddOrderDeposit, ReverseOrderDeposit, ApplyPayment, RemovePayments, AdjustPayment and SkimCash. These are command-style names. The shared model names the same things as past-tense events and uses CashInDrawer for the alert type, so every reference has to move to the new names.

The fix is a one-for-one rename. I am not adding any mapping layer between old and new names. Each case keeps its existing handler: CashDrawerAssigned goes to ProcesssCashDrawerEvent, OrderDepositReversed goes to ProcessOrderDepositReversedEvent, and so on. SkimCash keeps its name. The same sweep also has to cover several other places: the event-to-processor map in AlertEventProcessors, PaidInOutProcessor with its AlertIf comparisons (GreaterThan, LessThan, EqualTo), AutoClockoutProcessor, and OvertimeMonitor. One routing quirk has to survive the rename. The OrderDepositReversed branch still has no map entry, so this processor never receives that event through the map. That is out of scope for a rename, and the map's doc comment should just use the new names. I still need to check whether these enums are stored or sent by name anywhere, such as alert settings, logs or the frontend service. If they are, a rename changes the data and not only the code, so the underlying values have to stay the same.

Tests should check three things. First, every event routes to the same processors as before, including CashDrawerPaidInOutDone, which goes to both CashInDrawerProcessor and PaidInOutProcessor. Second, an active CashInDrawer alert with valid settings still produces a notification for each handled event. Third, alerts of other types are still skipped.